A stored performance check opened from the patient's history, or shown right after it is saved, currently comes out as the generic interaction report. That report does not present what the check recorded. Users want the proper performance-check report instead. It should carry the product name, the patient, the patient's current mask from the latest prescription, and the recorded values such as blower hours and flow. Clinicians rely on this report to review device performance.

Today GetInteractionReport finds the interaction by Guid, returns null if none matches, and otherwise builds an InteractionReport. It names that report with Resources.ReportFileName and the interaction type. The program stores performance checks as non-download interactions, so they fall into this path and get the generic layout. I want to return a PerformanceCheckReport instead. It takes PresenterUtilities.ProductName, the data from IRetrieveInteractionReportData.GetPerformanceCheckInteractionData(interaction.Id, 1), and a patient container from GetPatientData(1). I set CurrentMaskDescription on that patient from InteractionsFacade.GetLastMaskPrescriptionforCurrentPatient for the current patient in PatientList.Factory().

The retriever comes from ReportsManagementFactory.GetObject, which currently throws. It needs to hand back an implementation that reads the current patient's demographics and the stored interaction by Id. The patient id argument of 1 is probably ignored there, but that is worth confirming. The null return for an unknown Guid stays. The doc comment should now say these interactions exist only for performance checks. A test should save five valid codes and read the displayed report. It should check that the mask line ("Mask: Full face, small") and values like "Blower hours: 12345" appear. It should also check that opening the same row from the history tab shows the same content.